One test class in WelnoRix.Tests carries its own private helper for opening WCF channels to the locally hosted services. That helper duplicates the shared channel helper that another test file already exposes as `Farm.Channel`. The two have drifted apart: this file's copy raises buffer size and reader quotas to the maximum, and the shared one does not. Tests that pull large pen, sty or code tables may therefore behave differently depending on which helper they use. The wanted outcome is one channel helper with the generous limits, used by every test.

Right now this test class builds its own `Channel<T>`. It creates a `BasicHttpBinding` with `MaxReceivedMessageSize`, `MaxBufferSize` and `ReaderQuotas` all raised to maximum. Then it opens a `ChannelFactory<T>` against `http://127.0.0.1:8731/WelnoRix/` plus the service name. It uses that helper for `_pens` (ISPigPaling), for `ISCorpCode` in the corp-code test, and for `ISPigSty` in `WorkTimeAgainstLastStocktake`. Another test file has a public static `Channel<T>` on `Farm` that points at the same base address. Its binding only raises `MaxReceivedMessageSize`, though. The two copies differ in a way nobody would notice until a large response or a deep XML payload hits the default buffer or reader quota on one side only.

I want one helper, and it should be the stricter-to-fail, looser-limit version. I will not keep both and sync them by hand, because that is exactly how they drifted. I also will not trim this file's binding down to match `Farm`'s, because the larger quotas are probably there for a reason, such as DataSet-returning calls like `getCorpCodeTable`. So I am moving the full binding settings into `Farm.Channel`. That file needs `using System.Xml` for `XmlDictionaryReaderQuotas`.

Here I delete the local `Channel<T>` and point the three call sites at `Farm.Channel<T>`. `System.ServiceModel` and `System.Xml` are then unused in this file, so those usings go. The `_pens` field initializer calls a static method on another class, which is fine in a field initializer. Other tests that already call `Farm.Channel` will now get the larger `MaxBufferSize` and quotas. That only loosens limits, so it should not break them, but it is worth running the whole suite. I should also look for other private copies of this helper elsewhere in the test project.

No new test is needed. The existing tests that fetch DataSets through `ISCorpCode` and the pen and sty services act as the check that the shared binding still handles their payloads. If one of them starts failing with a quota or buffer error, that is the signal that the settings did not carry over intact.